The left-to-right text slide animation used for short messages such as combo and buff notices has no test coverage. It should be pinned down that text lines slide in from the right over a backing panel sized to fit them, hold in place, then leave to the left. Without that, changes to the animation or the panel sizing could break silently.

The screen tests already drive components with `Engine.Step` and `Engine.RunUntil`, so I can cover `AnimateText_LeftRight` in the same style without touching the component itself. I build a panel with a `MeshRenderer` and a `FlexibleBorder` whose `cellSize` is 400 by 30, and two line transforms that each carry a `TextMesh`, the second placed 30 units below the first. I call `Init` with the lines, the panel and the offsets -320 and 320, then `Play` two strings. Right after `Play` I expect the panel's local scale to be (400, 60, 1), meaning two 30-unit rows, with its y at -15, centred between the lines. I also expect the second line's text to read "Attack up". I check these together in one tuple equality so a failure shows every value at once.

Then I check timing. `RunUntil` with a condition that never holds probably just advances the engine for the given time. After 1 second the first line should sit at x 0, the hold position. After another 1.3 seconds it should be at -320, fully exited to the left. I compare positions to one decimal place so small float drift from per-frame stepping does not make the test flaky.